Test helpers that simulate input or physics events by sending messages pass silently when nothing on the object handles the message. A misnamed or missing handler can then go unnoticed. The tests should fail loudly whenever a simulated event has no receiver.

In this file, Tap(Popper) sends "OnMouseDown" to the popper's GameObject with the default options. If the Mole or Popper handler is renamed or moved, the call does nothing. Every test that taps would then depend only on its later state assertions, which can hide the real cause or even pass by accident. Adding SendMessageOptions.RequireReceiver to the same call makes the test engine report the missing receiver right away. I prefer this to calling the handler method directly, because the test still goes through the message path that the game relies on.

The other test files get the same treatment for their OnMouseDown/Drag/Up, OnTriggerEnter, OnCollisionEnter and OnJointBreak sends, so all simulated events behave the same way. Some of them also switch to sending on gameObject instead of the component. A test could check that tapping an object with no handler makes the engine log an error or throw, rather than doing nothing.